Service-order codes that are exactly 10 characters long are handled as numeric call ids instead of being looked up by the collector code. Such codes should be resolved through the collector code field, like longer codes, so those orders are found.

Today LocalizaOS trims the input and uses the collector-code lookup, querying OSCL on U_SBZ_CodChamColetor, only when the length is strictly greater than 10. Anything shorter, including exactly 10 characters, goes down the path that treats the value as a numeric call id. A 10-character collector code therefore never reaches the U_SBZ_CodChamColetor query and is probably treated as a call id, which is wrong. The fix is to make the boundary inclusive, so the comparison becomes greater-than-or-equal, and to update the summary comment so it says "10 or more characters".

I am keeping the length heuristic rather than switching to something like trying a numeric parse first, because the rest of the method depends on this split. One thing to check is whether any real call id can reach 10 digits, since it would now go to the collector lookup and give 0 when not found. Tests should cover a 9-character numeric value going down the call-id path, a 10-character collector code resolving to its callID, and an unknown 10-character code returning 0.